When Start fails partway, for example because the caller passes a format name that is not a valid minutiae conversion type, the error is reported but the NBioAPI device handle is never released. This leaves the Nitgen reader resources tied up after a failed capture. On any exception, the handle should be freed before the error is returned in the response.

Start declares the NBioAPI instance inside the try block, so the catch block cannot reach it. Anything that throws after construction, such as Enum.Parse rejecting an unknown format string or an export call failing, jumps to the catch. That catch fills _res with the error, sets status to "Error" and clears Value, but the device object is simply dropped without being disposed. The comment above the Enum.Parse call already notes this gap.

I'll hoist the declaration above the try, initialised to null, and assign it inside. In the catch I'll dispose it only if it is non-null, because the constructor itself might be what threw. I'm not switching to a using block or a finally, because the success path probably already manages disposal further down, and disposing twice would be risky. That needs a look. The comment then needs to say the catch disposes nbioAPI. A test should pass an invalid format and check that _res reports the error and the handle is disposed.